The win check that runs after a disc is dropped is hard to follow. It walks the board in seven directions using two working variables whose names say nothing about what they hold. One is the row index into `feld` and the other is the column index, but readers have to trace every loop to work that out. This makes the direction checks easy to misread and risky to touch. Rename them so each name says whether it is a row or a column. The game's behaviour must stay exactly the same.

The method reads the player number from `feld[y, x]` and then checks seven directions for four in a row. The directions are straight down, right, left, up-right, down-left, up-left and down-right. It uses `counter` to count matching discs and two more integers, `counter2` and `counter3`, as the moving position. From the indexing `feld[counter2, counter3]` and the starting values, `counter2` always starts from `y` and is the row, and `counter3` always starts from `x` and is the column. The bounds agree: `counter3` is tested against 8 and -1, and `counter2` against 6 and -1, so the row stops below 6 and the column below 8. Nothing in the names tells a reader this. On top of that, `counter` is a real counter, so three names that all start with "counter" hide which one is a tally and which two are coordinates.

The cause is naming, not logic. The comments in the method already reason in rows and columns. One says "The row stays fixed while the column runs up to 7", and another says "Goes up and to the left, because rows grow upward". The code should say the same thing. I will rename `counter2` to `zeile` and `counter3` to `spalte`. These are German words for row and column, which fits the rest of the method: `spieler`, `abbruch`, `gewonnen` and the direction comments are all German. I leave `counter` as it is, because it really is a count, and once the other two have clear names it stands out on its own.

I considered making bigger changes while I am in here. I could pull the seven loops into one helper that takes a direction step, or replace the magic bounds with the array's `GetLength` values. Both would change more code than is needed for readability, and they would make it harder to confirm that behaviour stays the same. A pure rename keeps every comparison, every increment and decrement, and every start value word for word. A reviewer can then check the change by matching names alone.

The edge cases that matter are the ones that depend on how the variables are reused, so the rename must keep every reset and every non-reset exactly where it is. In steps 3, 5 and 7, `counter` is deliberately not set back to zero. These steps start one cell away from the dropped disc (`x-1`, or `y-1` with `x-1` or `x+1`), so the disc is not counted twice. The vertical check still skips when `y < 3`, and the downward loop has no bound of its own beyond that guard. Step 2 is the first place the column variable is declared, with `int` in front. That declaration has to move along with the rename, otherwise later steps would refer to an undeclared name. I will also check that no later part of the method, after step 7, still uses the old names.

No other part of the project should need to change. These are locals inside one method, and their names do not leak out. I still need to check that the method compiles with no leftover `counter2` or `counter3` anywhere in it. I also need to check that no nested scope already declares a local called `zeile` or `spalte`, because that would clash.

A test should pin down that win detection is the same as before in all four line orientations. It should cover a vertical four, a horizontal four where the dropped disc sits in the middle of the run (the columns 2 to 5 case from the comment, dropped in 4), and both diagonals, again with the dropped disc in the middle so the running count across paired directions is exercised. It should also include a near-board-edge drop that stops because of the row and column bounds, and a three-in-a-row that must not count as a win.